Removing annotations fails with a parse exception when the document's raw annotation data is empty, for example when no markup has been stored yet. By then the annotations are already gone from the collection. Removal should succeed in that case and just update the collection.

Right now RemoveAnnotationsAndUpdateRawData first calls RemoveAnnotation for every entry in annotsToBeRemoved. Then it hands RawData() directly to XElement.Parse, then looks for "annots" descendants and strips the matching entries by name. An empty string is not valid XML, so Parse throws. That happens after the collection has already changed, so the caller gets an exception even though there was nothing to strip from the raw data. An empty raw store is probably a normal state, not corruption. So I read RawData() once into a local, and if it is null or empty I return right after updating the collection.

I am leaving non-XML content alone. That is a separate problem, and the method comment should now say the empty case only updates the collection while malformed XML still throws after the collection loses its entries. A test should remove annotations with empty raw data and check two things: no exception is thrown, and the collection no longer contains them. A second test with a null raw value is worth adding if RawData() can return null.